Two things are wrong in the sign tools form. The Clean Up button does nothing when clicked, so users cannot reach the clean-up tools at all. Also, when an assembly is rescaled, its old connectors are deleted but only the one post found by assembly name gets a connector redrawn. Any other posts tied to the assembly are left unconnected. Clicking Clean Up should open the clean-up window, and after a rescale every post the assembly was connected to should get a fresh connector.

Right now btnCleanUp_Click has an empty body. I'll make it open a WindowCleanUp with Show(). I'll wrap that in a try/catch that passes any exception to Common.LogUtility.LogEx, which probably matches how the other handlers report failures. In the rescale path, after element.ReplaceInModel(oldElement), the code calls RemoveConnectorByItemId and then looks up one post with FindPostFromAssemblyName(assemblyName). It draws a connector only if that lookup is non-null. That lookup goes by name, so it can miss posts and it can never return more than one.

The better source is the connectors themselves, since they are what link the assembly to its posts. That means collecting the posts with FindAllPostsFromAssemblyElement(element) before the connectors are removed. Once they are deleted, that link is gone. I'll then loop over the returned PostItemType list and take each post's Element and AssemblyName, where the code used to build one PostItemType from the single shape. An empty list simply draws nothing, which replaces the old null check. A test should rescale an assembly that has more than one connected post and check that each post ends up with exactly one new connector that meets the resized geometry. It should also check that clicking Clean Up opens the window without throwing.